The opportunity and sales line-item user-field helpers still look up visible user-field metadata with the old run-together BO_Types names (OpportunityLineItem, SalesLineItem). Elsewhere the business-object types now use the underscored names, such as Purchase_Line_Item, Sales_Document and CRM_Contact. These two helpers should use the same names so the project builds and the lookups match how metadata is stored.

When online, these helpers ask PresenterLogic.Misc.Utils whether visible user-field metadata exists for BO_Types.OpportunityLineItem or BO_Types.SalesLineItem. If it does, they return that cached list from VisibleUserfieldMetadata. Otherwise they fall back to MobileService.SVC. Offline, they go to OfflineUserfieldController, which now returns an empty definition list. The enum members across the code are moving to underscored names. The metadata loader already stores purchase line items under Purchase_Line_Item, and the sibling helpers use Item_Master and CRM_Contact. If the old names no longer exist, these references won't compile. If they still exist, the cache keys wouldn't match and the helpers would always miss the cache and call the service. So I rename both the HasVisibleUserfieldMetadata check and the dictionary index to Opportunity_Line_Item and Sales_Line_Item. The three-way structure, the offline branch and the service fallback stay as they are.

I still need to confirm that Opportunity_Line_Item and Sales_Line_Item really exist on BO_Types. I also need to check that whatever fills VisibleUserfieldMetadata for these two types uses the same keys. A test should seed the metadata under each new key and check that the helper returns that list without calling the service, and that an unseeded key falls through to the service.